The close button on tabs builds its image paths with a mix of forward slash and backslash, "/Images\…". On some setups these resource paths may not resolve, so the close icons (normal, selected, background and mouse-over) can fail to show. The icon paths should use a consistent forward-slash form so the icons load reliably.

Right now the tab close button gets its images from ImageStorage.GetImageSourcePath. Three of the paths are written as "/Images\\" followed by the file name: the mouse-over state set on btn.HighlightedState, and the two static sources in SelectedToImageSourceConverter for the selected-tab and background-tab icons. Resource and pack URIs expect forward slashes. A backslash after "Images" is probably kept as a literal character or handled differently depending on how GetImageSourcePath builds the URI, so the image lookup can fail. Only the separator after "Images" is wrong; the leading "/" and the file names stay the same.

The fix is to write these paths as "/Images/…". I could instead make GetImageSourcePath replace backslashes itself, but fixing the literals keeps the helper simple. Other callers across the project probably use the same mixed form, so I still need to search the other files for "Images\\" and correct them the same way. A test should check that each of the three close-icon sources resolves to a non-null, loadable image.